In Scene3, the truck's three tyres keep spinning after the truck play button is pressed. They also keep spinning after the truck wash finishes, while the truck stands still and the "task complete" sound and star effects play. This looks wrong to the child playing. The tyres should stop turning once the button sends the truck off and once the wash is done. The mask setup at scene start should also work on whatever renderer the water layer object has.

In `btn`, the code disables the `Truckplaybtn` tk2dButton, stops the `trk` audio, and tweens the button to its end position with `CM1` as the completion callback. The tyre tweens on `Tyre1` to `Tyre3` are never touched, so they keep rotating. The completion path is the same: it calls `iTween.Stop` on `Truck` only. The fix is to pause the three tyres in `btn`, as Scene2A does in its own `btn`. I loop over "Tyre" + i for i from 1 to 3 rather than repeating the call. In the completion path I stop all three explicitly next to the existing `Truck` stop. Pause suits `btn`, because the truck's sequence probably continues afterwards, and Stop suits the end, because the scene is finished. `Start` fetches `SpriteRenderer` for "Water Layerhalf". I want the base `Renderer` instead, matching the "mud mask" change in Scene2A, so the alpha reset works if the object isn't a SpriteRenderer. Whether it actually is one still needs a look.

For tests, the new `Stage.StandStill` helper fits well. After triggering `btn`, and again after completion, `StandStill("Tyre1","Tyre2","Tyre3")` should hold: each tyre's z angle stays unchanged over a quarter second. A test should also check that the water layer's alpha starts at 0.